After choosing an index sheet in the batch upload control, a sheet that has too many records or whose files add up past the size limit only shows a warning. The rejected sheet stays loaded, and the queue box can still show rows from it, so Upload can go ahead with data the user was told was refused. A rejected sheet should leave nothing loaded and an empty queue, so Upload refuses until a sheet that fits is chosen. Separately, calculating a folder size can freeze the window when a folder cannot be read. It should log the error and carry on.

When the sheet is read, the code compares the row count with the RecordLimit setting and, further on, adds up the sizes of the files the rows point to against MaxSize. In both cases it shows a warning and returns, but `result` still holds the parsed sheet. In the size case, the rows before the one that crossed the limit have already refreshed `textbox_queue`. So a rejected sheet stays half in place. The fix is to set `result` to null and empty `textbox_queue.Text` on both early returns. The size path still closes the stream before returning. I still need to check that Upload really refuses when `result` is null; I expect it does, but I want to see it. A missing RecordLimit setting still converts to 0 and rejects any sheet with rows, and that sheet is now dropped too, which is consistent.

CalculateFolderSize logs NotSupportedException and UnauthorizedAccessException by calling `InsertErrorLog(...).Wait()` on the UI thread. If InsertErrorLog awaits without leaving the captured context, which is probably the case, its continuation is queued back to the UI thread while that thread sits blocked in Wait, and the window hangs. Wrapping the call in `Task.Run(...)` starts it on the thread pool, where there is no UI context to return to, so the Wait can finish. It still blocks the UI until the log call is done. Making CalculateFolderSize async would ripple through all its callers, and adding ConfigureAwait inside InsertErrorLog would touch code used elsewhere, so the narrow change fits better here. Any other exception type still propagates as before.

Tests should check three things. First, an over-limit sheet, by count or by size, leaves `result` null and the queue empty. Second, a following valid sheet fills both again. Third, a folder-size run over an unreadable directory returns instead of hanging.